A station without saved settings shows wrong values in the Clients configuration pages. The barcode action list offers actions the application never reads, and the monitor numbers do not match what the application uses: the station stores a screen index, but the pages show and save it as-is. Going from the configuration area to the List Area through the View menu should save what was changed. The pages should show valid defaults, and the chosen monitor should be stored the way the application reads it.

Today the config model's barcode action list holds "OpenStudy" and "Search". These are not the names the application reads from the station. An empty station therefore has no action selected. For a station with no data, the model's Common getter creates an entry with MonitorListArea, MonitorImageAreaStarting and DisplayExtendedMonitorNumber set to 1. ListAreaMonitor and DisplayAreaStartingMonitor pass that value through unchanged. So the views count from one, the station keeps a screen index, and the stored value ends up one too high. The View menu's List Area item calls ShowListArea even when the config area is open, which skips the config area's collapse-and-save path.

My fix is to fill the action list from the BarCodeActions names, with StudyID as the fallback when the station has none. I will convert the monitors at the property boundary: add one on read and subtract one on write, and let the default entity stay at zero. I prefer this to renumbering the up-down's range because the views keep counting from one. When the config area is visible, the menu item will route through HideConfigArea, so changes get saved or an invalid page stays open. Under Mono, the validation loop needs a copy of the controls collection, because the error provider adds icon controls while the loop runs.

The test should open Clients on a station without settings. It should check that the general area has tab pages, that the barcode combo selects StudyID, and that the list monitor reads 1. It then sets the monitor to 2 and clicks List Area. Finally it asserts that the list panel is visible and that the station fetched back from the web service stores MonitorListArea as 1.